Entering or finishing a cave task battle can throw a null reference when one of the army's cards can no longer be found in the card data. This aborts setup or leaves the result unprocessed. Missing cards should be skipped so the battle flow completes for the rest of the army.

When a cave battle starts, `UICaveBattleDatMgr` walks `vo.ourarmy` and looks up each card with `UICardDataMgr.GetCardOnly`. It then sets `battleType` to `CaveTaskBattle`. On the result path it walks `caveBattleVo.ourarmy` again and resets `battleType` to `NONE`. Neither loop checks the lookup result. If an id in the army has no card, probably because it was removed or never synced, the lambda throws and the rest of the method is skipped. On the start path that means the `caveTask` config lookup never runs. On the result path `caveBattleVo` is never cleared, so the comment's guarantee that a second result won't walk the list again no longer holds.

The simplest fix is a null guard on `cardVo` in both loops. A card that doesn't exist can't carry a battle mark, so there is nothing to set or reset, and I only want to skip that card. I could filter the id list up front instead, but a guard at the use site is smaller and matches how `GetCardOnly` already reports a miss. A test should include a bogus id in `ourarmy` on both paths. It should check that no exception is thrown, that the valid cards still get their `battleType` set and reset, and that `caveBattleVo` ends up null.